When WebView2 creation fails after the control object exists but before its core is ready, pressing Retry on the XTV wall throws. Instead it should restart initialization cleanly. Right now the wall stays broken until the view is reloaded.

Right now the retry handler hides FallbackPanel and shows LoadingPanel. It then checks only whether `_webView` is non-null. If it is non-null, it calls `_webView.CoreWebView2.Navigate`. But InitWebViewAsync can probably assign `_webView` before the core finishes initializing. So a failure in that window leaves a control whose `CoreWebView2` is null, and Navigate throws a null reference. `_initialized` is never cleared on that path either, so a full restart is impossible. The comment in InitWebViewAsync also claims the flag is cleared only when `_webView` is null, which is no longer the condition I want.

I'll change the check to `_webView?.CoreWebView2 is not null`, so navigation only happens when there is a ready core. Otherwise I dispose any half-built `_webView` and null it out. That way I don't leak it or add a second control next to it. Then I reset `_initialized` and call InitWebViewAsync again. I should still check how InitWebViewAsync adds the control to the visual tree, because a disposed instance may still need removing from its parent. Tests should cover three cases: retry after a core-init failure recreates the WebView2 without throwing, retry with a ready core only navigates, and repeated retries never leave two controls.